The close-trip test case where the back office forbids closing with unread messages only works because it changes the seed at runtime. It sets `PreventClosingIncompleteTrips` on the DXB entity after courier1 is already on the trip. That case should instead run against a courier whose seeded entity already forbids closing incomplete trips and who has an unread message. This matters because the test should cover a scenario that exists in the seed data. It should not depend on editing shared state partway through, which can drift from what the app actually synced.

Today `OnTripAsync` always signs on as courier1. It waits until the session has a trip, the store holds exactly 8 tasks, auto-sync is idle, and a dialog is up. Then it presses OK on that spot-delivery notice. The close-trip theory then flips `PreventClosingIncompleteTrips` on the DXB entity in `app.State.Seed`. That happens after the entity data has probably already been pulled, so the app may never see the flag the way it would in a real sign-on. Other tests in the suite are also moving away from runtime seed edits toward dedicated seeded couriers and tasks, so I want this case to follow that pattern.

I'll give `OnTripAsync` optional parameters for user, password and expected task count. The defaults are courier1, pass1 and 8, so every existing caller stays unchanged. The spot-delivery dialog is specific to courier1's trip. For any other user, the wait condition must skip the dialog check, or it would hang. I'm keying that on `user != "courier1"`. It's blunt, but it states the fact directly. Adding a separate flag would just mirror the user. The wait still ends with pressing OK, so I need to check that something comes up for courier3 to dismiss. Probably it is the unread-message prompt, and that would account for the presses going from "OK,OK" to "OK".

For the `true` case the theory picks courier3 with pass3 and 3 tasks. Courier3's entity prevents closing incomplete trips, and courier3 has an unread message. That seed data has to exist and match those numbers. The test should then pin that pressing closeTripButton and then OK ends on "Please read all messages before closing the trip." The two `false` cases keep courier1 and their existing presses.